In this activity, the request code for launching LocationMapActivity is the bare number 991, written out in three launch sites and in the OnActivityResult check. Scattered literals like this can drift apart or collide with codes used by other modules. The code should use the project's named module-return identifier for the location map, so its meaning is clear and all four places stay consistent.

Right now the activity starts LocationMapActivity with "CanExit" set in three places: the first-location-pick path, tvAnotherLocation_Click, and one more handler. Each passes the literal 991 to StartActivityForResult. OnActivityResult then compares requestCode against 991 and, on Result.Ok, reads "ordinal" from the extras, stores it in m_iOrdinal and calls DisplayCurrentLocation. Nothing is broken functionally, but the number is magic. If one site were changed without the others, the result would silently stop being handled. The project already has a ModuleReturnID enum, which is probably meant to hold request codes per module, and it has a LocationMap member. I'll use (int)ModuleReturnID.LocationMap at all four sites.

The thing to check is the value of ModuleReturnID.LocationMap. If it isn't 991, the code itself still works, because the send and compare sites share it. But any other code that hard-codes 991 for this flow would need the same update, and that still needs a look. The value must also not clash with another enum member that this activity handles. The cast to int is required because StartActivityForResult and requestCode are ints. A quick test is to pick a location, confirm the ordinal comes back, and check that DisplayCurrentLocation updates. Cancelling should leave the state unchanged.